The map header parsing in the pathfinding code reads the width and height into variables named v1_1, v1_2, v2_1 and v2_2. These names hide the fact that the first two bytes are the width and the next two are the height, each stored low byte first. The parsing should read plainly so the format is easy to check when maintaining or debugging map loading.

When data is not null and its length is greater than 4, the loader reads four bytes from the start. It computes mapWidth as the first byte plus the second shifted left by 8, and mapHeight the same way from the third and fourth bytes. It then allocates mapData as mapWidth by mapHeight. The logic is correct, but the names v1_1 and v1_2 tell a reader nothing about the format. I am renaming them to widthLow, widthHigh, heightLow and heightHigh so the little-endian layout is visible at the point of use.

I am deliberately not touching the arithmetic, the index advancing, the length guard or the allocation. This is a readability change, and it should behave exactly as before. Existing tests that load a known map and check mapWidth and mapHeight should pass without modification. If no such test exists, a good one would use a header whose high bytes are nonzero, because that case confirms the byte order is unchanged.